The upsell link test only exercises the back end. It builds a link straight through the branch service and then opens it. It never proves that a player can get a link through the upsell dialog. The dialog's email field should reject an address that isn't valid. A valid address should report that the email was sent and actually mail a link. Opening that link on a fresh device should grant the player's progress exactly once, with the tutorial marked complete. That is the real cross-device path players depend on.

Right now the test boots the game, calls AlphaGame.Instance.branch.CreateUpsellLink("post-tutorial", ...) directly, and waits for the callback. It then opens the link and checks that UpsellInstalled fires once and that the first-bear, lifetime-games and league-event progress is restored. Nothing in that path touches the upselling dialog, the email validation, or the mail that actually reaches the player. A break in any of those would go unnoticed. The "post-tutorial" label is also hardcoded in the test rather than coming from the player's real state.

I want the test to drive the whole flow. First it points Branch.FolderSetting at a new data folder and boots to the menu, so the first session is its own device. It marks the first bear as selected so progress is past the tutorial, then calls upselling.Upsell(). It types "bear at mail" and taps emailMe, expecting the invalid-address popup text. Then it types a valid address and waits for the dialog's yes button. It expects a popup starting with "Email sent!". It pulls the last mail to that address from GameHost.Server.UpsellMails and extracts the link by matching Branch.LinkPrefix followed by word characters.

After that, GameHost.Boot() acts as the second device, and the existing install assertions stay in place. I also assert IsTutorialCompleted, because the granted progress should include it. The supporting pieces probably don't all exist yet and need checking or adding: the server-side mail capture, a Branch.LinkPrefix constant, the folder setting, and the dialog's validation and popup messages. The helpers TypeAndTap and AnswerPopUp may also need writing in this test class. The regex escapes the prefix so any special characters in it don't break the match.